Dragging the separator bar in the position list to resize the event list does not track the mouse. The list grows or shrinks far more than the pointer moves and can snap to empty or full height after a short drag. The list should change height by exactly the distance the pointer travels, so users can resize it precisely.

On press, the handler stores _startPos as the mouse position relative to the sender grid. On each MouseMove, SeparateGrid_MouseMove measures the offset from that stored press point and applies it to EventList.ActualHeight, then clamps the result to the range 0 to _maxHeight. That causes two faults. First, the whole distance since the press is added again on every move event, to a height that probably already includes earlier moves, so the change builds up. Second, coordinates are taken relative to the grid being dragged. If the separator moves as the list resizes, the reference frame shifts under the pointer.

I measure both the press and each move with Mouse.GetPosition(this), which gives a frame that stays fixed during the drag. Each move becomes a delta: after computing moveDistance, I set _startPos to nowPos. I prefer this over keeping a fixed start point and saving the starting height, because the height logic and the clamp stay as they are. With this approach, clamping at 0 or _maxHeight still takes effect and later deltas begin from the clamped height. A test should check that a series of small moves adds up to the total pointer travel, and that the clamp holds at both ends.